The modem receive code is hard to read and maintain because its helpers carry unclear, meaningless names. String-table lookups, the early-exit flag check and the hex-to-number conversion all go through names like `bmZLwx3ae`, `fcUWVDcKx` and `bouWNNrElU`. A neighbouring part of the same class does the same hex conversion under another name. Anyone reviewing the delivery-report and USSD parsing has to guess what each call does.

The helpers should have descriptive, consistent names across all parts of the class and its callers. Parsing and logging behaviour must stay exactly as it is today.

`ProcessDeliveryReports2` and `ProcessUssdMessages` run on thread-pool callbacks and do three kinds of helper calls, all under unclear names. `StringTable.bmZLwx3ae(n)` fetches a table string by index. It supplies trim characters, separators, log prefixes, exception messages and the comparison values for the PDU bit fields. `StringTable.fcUWVDcKx(n)` is checked at the top of each routine, with indices 92 and 96, to exit before any work. `bouWNNrElU(...)` turns hex text into a number. It is used for the service-centre length, which is doubled, for the reference, address length and status octets, and inside the `ChrW` loops that build the USSD text from two- or four-character groups. None of these names tells the reader what the call does, and that is the whole problem here.

I plan to rename them by role. The string lookup becomes `GetString`, the boolean lookup becomes `GetFlag`, and the hex parser becomes `ParseHex`. I am not replacing the table indices with named constants or inlining the table values. That would mean reading and rewriting every entry, and it would widen the change far beyond naming. Keeping the numeric indices means each call site keeps the same argument it has today, so the table contents and their order are not touched.

The same class is split across several partial files, so the rename has to land everywhere at once or the build breaks. The received-message routine also calls `Resources2.StringTable.bmZLwx3ae`. It converts the service-centre length with `HexToLong`, which is a second name for what looks like the same job. Folding that into `ParseHex` removes the duplicate naming. Before I do, I need to check that the two really share a signature and return type. The `CInt(... * 2)` wrapper there suggests `HexToLong` returns a Long, while here `ParseHex` feeds `ChrW` directly. Outside this class, `License` and `vCalendar` reference the logger method `fsUi7CKYi`, the gateway property `VMrLFPDx1I` and `_objSend.IsQueued`. Those get descriptive names in the same pass: `WriteTimestampedLine`, `PendingErrorType` and `DeliveryReportEnabled`. Any other callers in the project still need a search before I call this done.

Behaviour must not change at all. Every index passed to the string lookup stays identical, including the pairs used in the two-stage data-header check and the coding-bit restart. The `Trim`, `Split` and `Replace` calls keep the same separators, so a delivery report without the expected separator still throws into the per-reply Catch and is only logged. The 9011 lock-timeout path keeps its two message indices and still stops draining the queue. The flag checks at 92 and 96 still return before the Try, so `ReceiveFinished` is still not set on that path.

One edge to watch is overload resolution. If `ParseHex` and a leftover `HexToLong` end up with different return types, an expression like `numberLength = ParseHex(...) * 2` or `ChrW(ParseHex(...))` could pick up an implicit conversion it did not have before. I will confirm the type the renamed function returns. Some comments also mention the old helper names, and those should be read over so they do not point at something that no longer exists.

For tests, I want known delivery-report strings fed through both before and after the rename. The recipient, the reference, the status and both the centre and discharge dates with their quarter-hour offsets must come out identical. For USSD replies, I want each scheme branch covered: pass-through, skipping the first three characters, two-character `ChrW` groups and four-character groups. The decoded text must match exactly. A malformed reply should still produce only the logged message and no event.